When a new path is handed to an NPC that is still walking an earlier one, the old walk keeps running alongside the new one. Also, with a forced first point, that point's arrival fires twice. A new path should cleanly replace the old one, and the first arrival should fire once.

Today the method that takes a new path builds a fresh MAUPath and calls StartCoroutine(PathCoroutine()) without stopping whatever currentCoroutine was already running. Two coroutines then drive the same nonPlayer, and the one still in flight keeps issuing moves for a path we meant to drop. When currentCoroutine is non-null, I stop all coroutines and call nonPlayer.Stop() so the active move is cancelled too. I use StopAllCoroutines rather than StopCoroutine(currentCoroutine) because the walk may have started helper coroutines. That needs a look, since it would also kill any unrelated coroutine on this component.

The forceFirstPoint branch places the agent and calls ExecuteCurrentPointOnArrive, but the path still sits on its first point. The coroutine then probably treats that point as its first target and fires the arrival again. Calling currentPath.NextPoint() right after makes the walk start from the second point. I still need to check what NextPoint does on a single-point path. Tests should cover reassigning mid-walk, where only the new path advances, and forceFirstPoint, where the first arrival fires exactly once.